Across the C# bindings, every DownCast call returns a wrapper object, even when the cast fails. A caller cannot test the result against null. Instead it holds a non-null wrapper around a null native pointer, which fails later and far from the cast. A failed DownCast should return null, the way C# casts usually behave.

Today BRepAdaptor_HCompCurve.DownCast passes whatever pointer BRepAdaptor_HCompCurve_DownCast returns straight into the constructor with ownership set to true. The comment above it admits the native pointer may be null when the cast fails. The result is an owning wrapper that holds IntPtr.Zero. Checking `ret != null` then tells the caller nothing, and any member call dereferences null deep in native code. The same pattern appears in the DownCast of every generated class: PLib_Base, Geom_Conic, WNT_WClass, Geom2d_Vector and the others. Fixing them all together keeps the semantics uniform.

The fix is to read the pointer into a local first and build the wrapper only when the pointer is non-zero, otherwise return null. I keep the pending-exception check after that branch, so a native exception still takes priority over a null result. Files that spell the type as global::System.IntPtr keep that spelling. The old comment about failed casts goes away because the behaviour changes. A test should check two things: DownCast of a mismatched transient returns null, and a successful DownCast still returns a usable owning wrapper.